The approvals screen goes wrong when the list answer from the funds-transfer maintenance call carries summary rows alongside the real instructions. The filters on the screen run over everything in the unfiltered instructions bundle. They filter by activity type, by instruction status, and by transaction status, including the "Scheduled" and "PENDING" cases. Because of this, summary records can slip into the filtered lists and the requests built from them, or break lookups that expect instruction fields. The filters should consider only genuine instruction records, so what the checker sees and acts on matches their actual pending instructions.

Today each filter path in this page starts from vm.AllUnfilteredInstructionsBundle. The activity-type filter keeps records whose NEW_USER_ACTIVITY_TYPE is in the comma-split criteria and projects each one into a fresh request record. The instruction-status filter does the same keyed on RESPONSE_STATUS. The transaction-status branch builds instructionBundleList with a prefix match on RESPONSE_STATUS in upper case. "Scheduled" and "PENDING" are both rewritten to "Authorised", and PENDING negates the match. None of these paths looks at what kind of record it is reading.

The problem is that the list answer carries more than instructions. The comment in the list-building code says so, and it describes the summary rows as types 2315 and 4. Instructions are type 22 in field "1017", which is the same value the projection already writes back with bFDictionary1.Add("1017", "22"). The negated PENDING branch is the worst case. A summary row has no "Authorised" status, so the negation lets every summary row through. The positive matches also index RESPONSE_STATUS or NEW_USER_ACTIVITY_TYPE on rows that probably lack those keys. Depending on how the dictionary type handles a missing key, that either throws or gives misleading matches, and I still need to check that.

My fix is to put a "22".Equals(r["1017"]) guard at the front of every predicate. I could instead strip non-instruction rows once, when AllUnfilteredInstructionsBundle is filled. But other code probably relies on the summary rows in that bundle, since the summary counts on this screen come from them. So I'll leave the bundle whole and narrow each reader. I put the guard first and write it as "22".Equals(...), so a null type value never dereferences. The && also short-circuits, which means a summary row is never asked for a status or activity field. In the negated branch the guard sits outside the negation, so it applies to both.

One edge case stays open. r["1017"] on a row that has no type key at all depends on the same dictionary indexer behaviour. I expect every row from this call to carry "1017", but it's worth checking. Another is the split with RemoveEmptyEntries: empty criteria produce nothing, and the guard doesn't change that.

Other places must change along with this one. The list-building loop over parsedResponse needs the same restriction. So does the code that matches a filtered record back into the unfiltered bundle by InstructionIdentifierCreditCard or InstructionIdentifier, because a summary row could otherwise win the first match. Any other place that reads AllUnfilteredInstructionsBundle deserves a look too. The tests that call NativeMBRetrieveListForMaintainFundsTransferAsync directly should filter on "1017" == "22" as well, or their id diffs and Single lookups would trip over summary rows.

For tests, I want a list answer that mixes type-22 instructions with summary rows. Each filter should return only the instructions: by activity type, by status, by Scheduled, and especially by PENDING. The test should also check that an instruction created by the maker shows up exactly once on the checker's list, and that the summary counts stay intact.